The holding report preview is broken. GetHoldingReportDataPreview only loads data when the criteria ask for Printer output. A caller that asks for Preview gets no client holding data, and the method then fails when it builds the report relations. The ledger and report-note relations also point at table names that the holding query probably does not return. The wanted outcome: a Preview request returns a DataSet in which each client holding row links to its address, ledger balance and report note, so the preview report can bind to it.

Right now the method calls GetClientHoldingReport only when vHoldingSC.REPORTOUTPUTTYPE equals ReportOutputType.Printer, and the comment says the same. Later steps in the method add relations to resultDataset no matter what, so a Preview request probably leaves resultDataset null and fails when the first relation is added. The method is named for preview, and its caller passes Preview. I will gate on ReportOutputType.Preview instead and update the comment to match. I won't widen the check to accept both output types. Printer output probably has its own path elsewhere, and that still needs a look.

The second problem is the table names. The address relation uses TblAdress. The ledger relation uses TblLedger, and the note relation uses TblReportNote. The comment already warns that Tables[...] returns null for a name that is missing. The names the DAL most likely assigns to the ledger and note tables are TBLCDSLLEDGER and TBLCDSLREPORTNote, so I will point the relations at those. I need to confirm in the DAL that the names match exactly, because DataSet name lookup falls back to case-insensitive matching only when a single table matches. The relations keep createConstraints false, so repeated BO ids in the holding table stay allowed. The ledger still joins CCLIENTBOID to cAccountcode, and the note still joins on NFIRMNUMBER.

A test should use stubbed holding data and call the method with Preview. It should then take the first TblClientHolding row and check that each of the three named relations yields a single child. The checks are the client name on the address, the balance on the ledger, and the note text. It is also worth asserting that the address query sent to sp_getclientholdingquery is still passed through.